Many controller and view files in the IRP MVC project carry using directives (static imports and aliases) that nothing in them uses anymore. They clutter the headers, produce unused-using warnings, and hide real dependencies between controllers. The stale imports should go, with behavior unchanged.

This controller file imports GeneralizedExceptionFilter, OOIRP32Controller and AdministrativeAdjustmentController statically, and none of their members seem to be used. Static imports of other controllers are the worst kind of stale import. They pull nested types and constants into scope, which can cause ambiguity, and they make it look as if this controller depends on those others. The same problem turns up across the controllers and the generated Razor document classes. There it appears as static imports and aliases such as Document, APIHelper and myJSON that are no longer referenced, so I'm cleaning them up together.

I delete directives and keep every one the body still needs. I keep the aliases used for disambiguation, such as SecurityException and Constants, because removing those could change how names resolve. Some edits touch more than an import. Swapping `using static Utility.Core.Models.Vehicle` for a plain namespace using, and shortening a fully-qualified ITransactTabMenu parameter, each need a check that the name still resolves to the same type. The test is a clean build with no new ambiguity errors, and the existing tests should pass unchanged.